The application's logging is reached through a class called DrabeTix. That name says nothing about what the class does, so anyone reading a call site has to look it up to learn it writes to the session log. Logging calls everywhere (errors, warnings, messages, actions, startup info) should go through a clearly named session-log entry point. The log output and behaviour should stay exactly as they are today.

Today every log call goes to DrabeTix: WriteError with a message, an exception, or both, plus WriteMessage with ActionKinds and ActionTypes, WriteWarning, WriteAction and WriteStartInfoToLog. In this file that covers the failed InitializeProjectV4 path, the catch that wraps v4 folder project extraction, the "successfully Load" message, and the catches for opening and closing news in the web browser. The name is unclear, and it is spread over project loading, the firmware API manager, diagnostic views and frmMain startup. I am renaming the class to SessionLog rather than adding a wrapper or alias. With a wrapper, two names would coexist and new code could keep using the old one.

This is a pure rename. Every overload, argument and message string stays unchanged, including existing oddities such as "Unable read" and "populateingSignals". The class definition needs renaming too, and every remaining caller in files I haven't edited yet needs updating. A clean build of the whole solution is the main check, since any call I miss will fail to compile. I should also check for reflection, string-based lookups or log configuration that reference the old type name. A useful test would call WriteError and WriteMessage and confirm the log lines are identical to the current output.